When an invoice is not marked as tax-inclusive, the line amount saved for each item, and the running amount that goes with it, comes out wrong. The tax added to the base adds the first tax component twice and leaves out the second. On sales-tax invoices this misstates line totals and everything built on them. The same wrong formula appears in four places in the invoice entry code, so every path that updates invoice lines is affected. The line amount should be the base, plus every tax component counted once, minus the discounts.

The code builds several SQL UPDATE statements as C# strings. Each one recalculates tax and amount fields on `invtran` rows from a derived table `x`. That table exposes up to four tax values, `tx1` to `tx4`, along with `invform`, `ltincl`, `vctype` and `MacAbr`. The statement sets `saltax` from `x.tx2` when `invform` is 1, `othtax` from `x.tx3` when `invform` is 2, and `edcess` from `x.tx4`. It then sets both `invtran.amt` and the variable `@iamt`. When `ltincl = 1` (prices already include tax), the amount is `rq` minus the three discount columns `disamnt`, `sqamt` and `spldisamt`. Otherwise, it adds the tax components first.

The bug is in that "otherwise" branch. The tax sum reads `x.tx1+x.tx1+x.tx3+x.tx4`, so `tx1` is counted twice and `tx2` not at all. This is plainly a typo: the pattern runs 1, 1, 3, 4, and the same update stores `tx2` as `saltax`. So for a non-inclusive sales-tax invoice, the stored line amount carries the wrong tax. Whether the result is too high or too low depends on how `tx1` compares with `tx2`. Because `@iamt` uses the same wrong expression, anything that later reads that variable inherits the error too.

The fix is to replace the second `x.tx1` with `x.tx2` in the tax sum, in both the `invtran.amt` and `@iamt` expressions. The identical statement is copied into four places in this file, so all eight occurrences need the same edit. Fixing only some of them would make one entry path disagree with another.

Pulling the four copies into one shared string or helper would stop this kind of drift from happening again. I'm not doing that here, though. The copies may differ in parts I'm not touching, and I want this to be a narrow correction of the formula.

Some edge cases matter for the test. When `ltincl = 1`, the result should stay exactly as it is, since that branch has no taxes in it. If `tx2` is zero for a given `invform`, the new sum differs from the old one only by dropping the extra `tx1`, so the amount should fall by exactly `tx1`. Adding `tx2` for every `invform`, not just when `invform` is 1, follows the existing sum, which already adds `tx3` unconditionally. I'm assuming the `dbo.txcal` branches fill in zero for components that don't apply, but that still needs a look. If they can return NULL instead, the addition would yield NULL, just as it does today.

I should also search the rest of the project for this same `tx1+x.tx1` expression, including stored procedures and other entry forms. I should also check whether totals saved earlier need recalculating, because existing rows were written with the wrong formula.

For the test, I'd build a non-inclusive invoice line with distinct non-zero `tx1`, `tx2`, `tx3` and `tx4`, plus known discounts. After the update runs, `amt` should equal `rq` plus all four taxes minus the three discounts. I'd run that through each of the four entry paths, and add one inclusive-price case to confirm that branch is unchanged.